Two HTTP helpers handle failure badly. When `InvokeWebService` hits a missing web method or an unreachable service, it returns null. The caller cannot tell that from a real null result. It should let the failure reach the caller.

Separately, `DownloadFile` with a progress bar must still succeed when the server sends no content length. In that case it should leave the bar alone rather than fail on it.

Today everything in `InvokeWebService` but the namespace assignment, from fetching the WSDL through compiling the proxy and invoking the method, sits inside one try. The existing tests expect null both for an unknown method name and for a port nobody listens on, so the catch probably swallows the exception and returns null. That hides real faults, such as a bad method name, a refused connection or compile errors in the generated proxy, behind a value a web method could legitimately return. Returning an error string or logging would still leave callers guessing, so I drop the try and let the exception propagate. The compile-error branch that builds a message from `cr.Errors` still needs a look to confirm it throws rather than returns.

For `DownloadFile` with a `ProgressBar`, I need to check how the bar's maximum is set from the response length. A listener that sends no length probably yields -1 there, and the bar should then stay untouched while the file downloads normally.

The tests should pin three things. A download with a bar against the length-less listener returns true; I'll use a long 200-character path for it. Both the missing-method call and the call to a free port throw instead of yielding null.